When the tray assembly sync fails, the error is silently swallowed. The progress dialog closes and nothing tells the user that the sync did not complete. The failure should be reported to the user with its message, and the progress dialog must still always close.

Right now the command handler `TrayAssemblySync(object param)` opens an indeterminate progress dialog. It awaits the static `TrayAssemblySync()` and then `NotTrayAssemblySync()` inside a try. The catch is empty, and after it the dialog is closed. Any exception therefore vanishes. The user sees the spinner go away exactly as on success, and may believe the data is in sync when it is not. The doc comment describes this behaviour as intentional, but only the closing of the dialog is really required.

I want to keep the guarantee that `CloseAsync` runs, and then report the error. Showing the message from inside the catch would leave the progress dialog open underneath, or stack two dialogs. So I capture the exception in a local, close the progress dialog, and only then call `DialogManager.ShowMessageAsync` with the exception's `Message` on the main window.

If `TrayAssemblySync()` throws, `NotTrayAssemblySync()` is skipped, as it already is today. The message text is the raw exception message. The doc comment needs updating to match.

A test should confirm two things. A thrown exception results in the dialog closing first and then a message showing its text. A successful run shows no message.